When the host leaves and this client takes over as master, the admins the previous host had appointed lose their rights. Their admin messages, such as changing a config value, are ignored. People the last host trusted should keep their admin rights through the handover.

Today IsGrantedPlayer counts a player as an admin only when their account resolves through PlayerBans.Account and that account is in this client's saved grants. It also requires the player to be active, not the master client, and not banned. Admins granted by the previous host only ever exist on that host's side. This client learns about them from the host's event 171 broadcast, but that broadcast does not feed into IsGrantedPlayer. So once this client becomes master, a message like Bob's config change for "Revival"/"HealthPercent" fails the grant check.

I could copy the inherited admins into the saved grants. That would make them permanent under this host's own list, and a role bound to a room's previous host should not outlive the room. Instead I'll keep an inheritedRoles set keyed by ActorNumber and allow either the saved grant or membership in that set. The inactive, master-client and ban checks still apply on top.

Both copies of IsGrantedPlayer need the same change. I still need to check where inheritedRoles gets filled from the received roster.

The test should join a room that someone else hosts and receive an admin grant for Bob from that master. Then it makes the local player master, has Bob send a config-set event, and asserts that the bound value is now 80 instead of the default 50.